For PQBOXDB_PI1, powersight_db_pi1 and ecoreports components fetched over HTTP or HTTPS, the file fetcher uses a separate batch routine instead of the gateway-inherited path. That routine behaves differently in several ways. It takes one storage folder from the first file for every batch. It stops on a file name without a '/'. Its component-status check does not match the other checks. These unit types should fetch through the component's gateway the same way other gateway-inherited components do. The fetcher's status checks and configuration types should also be consistent, so downloads are not skipped or cut short for a running component.

For HTTP or HTTPS fetch types and the three unit types PQBOXDB_PI1, powersight_db_pi1 and ecoreports, the per-component logic today calls GetDataFromFilesByHTTP and returns. That routine orders the files by full name and sends requests of at most 50 file names. It takes DeviceFileStorageLocation from filesToDownload[0] once, by cutting the name at its last '/', and reuses it for every batch. It converts each returned file and stores its data. It applies state-item updates only after the whole batch has converted. When it finishes, it calls InformPowerQualityService and ExecuteTransferToOther.

This duplicate path has its own quirks. Files in different folders get the wrong location. A name with no '/' makes Remove(-1) throw, and the outer catch ends the loop. A stop request in the middle of a batch throws away state updates for data that may already be stored. It also gates on ComponentStatus.Online, while the per-file loop checks ComponentStatus.Running and the download scheduler in this file also checks Online. Because the checks disagree, a component can pass one gate and fail another. The scheduler's check should use ComponentStatus.Started, the same value the per-file loop is being moved to.

I could patch each quirk inside GetDataFromFilesByHTTP: derive the folder per file, guard the '/' lookup, and keep partial results on stop. That would still leave two implementations of conversion, storage and event recording to keep in step. The gateway-inherited branch already sends requests through FileFetchGateway and falls back to DeviceGateway, which is exactly the gateway choice the HTTP routine makes. So I would rather set FetchType to INHERITED_FROM_GATEWAY for these unit types and let the existing code run. After that the method has no callers, and I delete it along with its 50-file batching.

Some things still need a look. The two shared post-steps, InformPowerQualityService and ExecuteTransferToOther, ran no matter how the HTTP loop ended. I have to check that the inherited path does the same for these components. FetchType is assigned rather than held in a local variable, so I need to see whether it keeps that value for later runs of the same fetcher, and whether that matters. The inherited path also has to handle the parts that were specific to these unit types: the unit-type-aware binary-to-XML conversion and the RequestForBinaryFiles_PersistFiles flag, which was tied to IsRawZipToBeDeleted.

In the same file, the RequestForBinaryFiles_LoadingOffset configuration is built with FENROBEXType.UINT. It should use UINT4, probably to match the four-byte unsigned type the gateway expects for that parameter. The status code renames on the Modbus gateway side belong to the same move toward consistent naming. They do not change this fetcher's logic.

Tests should check four things. An HTTPS PQBOXDB_PI1 component must fetch through its file-fetch gateway and fall back to the device gateway when no file-fetch gateway is set. Files in different directories must each be stored at their own location. The scheduler must queue downloads for a component in the Started status and skip components in other statuses. The loading-offset parameter must be sent with type UINT4.